The date format field gives users no help: they have to know the tokens by heart. We want a menu for it, just like the document name menu. It should list each token with its meaning and insert the token at the caret when clicked, so users can build a valid format without guessing.

EvaluateDateFormat already holds its tokens in m_Tokens, a two-dimensional table. Column 0 is the token text and column 2 its description. EvaluateDocumentName is getting an UpdateMenu(PopupMenu, ItemClickEventHandler, List<string>) that builds its popup through EvaluateText.NewItem. I want the date format class to have the same signature, so the settings form can treat both editors the same way and pass in the index field names without caring which one it has. The date format ignores that list, and I'll say so in the doc comment. It never touches m_IndexFieldNames either, because index fields mean nothing inside a date format.

The menu is built from m_Tokens itself, not from a second hand-written list, so the two cannot drift apart. Each item's caption is the token, a dash, and the description. Its tag is the bare token. Its hint adds that any other text is kept as it is. The method clears ItemLinks first, so calling it again doesn't duplicate items. A test could check that the item count equals m_Tokens.GetLength(0), and that clicking an item inserts exactly the token at the selection.